SplitDoubleSidedSurface works for a simple face but is not checked with a face that has a hole. Splitting a holed double-sided surface should give a back side that keeps the hole (area 15) and faces the opposite way (normal Z of -1). Without that, textured or oriented 3D output can come out wrong.

The test today splits only a plain face with SplitDoubleSidedSurface. It asserts that the back part's normal Z is -1 and the front's is 1, and nothing more. A face with an inner boundary takes a different path through the split, probably one that rebuilds or reverses the boundaries. In that path the hole could be dropped, or its orientation could be left unreversed relative to the outer ring, and a plain square would never show either fault. The fix belongs in the splitting code in the other files. Both boundaries need reversing so the hole stays a hole on the flipped side.

To pin this down I reuse the HoledSquare(tools) helper and split into fresh composite surfaces from CreateCompositeSurface. I then assert that holedBack.GetArea() is 15 to nine decimal places, which shows the hole is still subtracted. I also assert that the first part of holedBack has normal Z of -1. Checking only the back side is enough, because that is the side where the reversal happens.